The COM interop interface declarations, vdLine among them, pass TypeLibType and TypeLibFunc values as bare numbers such as (short)4160 and (short)64. Nobody can tell at a glance which flags these mean. The declarations should name the flags, keep exactly the same values, and follow one style across the interfaces.

Right now vdLine is marked with TypeLibTypeAttribute((short)4160) and its hidden objectptr getter with TypeLibFuncAttribute((short)64). Files written in other styles carry the same numbers as (System.Int16)0x40, as ((short)(64)), or as enum expressions cast back to short. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 64 is FHidden in TypeLibFuncFlags. Both attribute types have constructors that take the enum directly, so I can pass the flags with no cast. The stored Value stays the same, and the magic numbers go away.

The same mapping goes across every interface. 4176 also sets TypeLibTypeFlags.FHidden (0x10), which fits vdObject. 65 on GetEnumerator is FRestricted | FHidden. The enum values for TypeLibType and TypeLibFunc differ, so I have to check each value against the right enum. The remaining files still need a look for other numbers. A reflection test should check that each attribute's Value equals its old number exactly.